When the weapon screen opens, its stat bars (accuracy and the others) are sized before the screen knows its available width, so they come up wrong until something refreshes them. They should be correctly sized from the first frame. Also, without a golden clip the ammo row should show the capped, greyed-out state.

In the start-up method, maxProcessBgWidth (root.GetFixedWidth() - 536) and processPosition (half of that plus 352) are only set near the end, after initWeaponTable() and updateWeaponData(false) have already run. Those calls probably read maxProcessBgWidth to scale bars like accProgressBg, so on first open they see zero. The simple fix is to compute both values just before initWeaponTable(), rather than calling updateWeaponData a second time at the end. The values only depend on root, which is ready by then. isInUpgrading is still reset at the end as before.

Separately, the ammo label branch treats restAmmo > 999 as the case that shows 999 and switches ammoBtnBackground to "grayBtn". I'm widening it so that no golden clip (!hasGoldenClip) takes the same path. A test should open the weapon screen and check that maxProcessBgWidth > 0 and that accProgressBg's x scale equals maxRacc * maxProcessBgWidth + 8.